When images are converted to A4 PDF pages, the output comes out wrong. Full-page images are not stretched over the whole page in the orientation chosen from their aspect ratio. In A5 label mode the two A5 halves are not laid out on landscape A4 as intended. Each page's drawing surface needs to match the page's final orientation.

Right now the code sets page.Size to A4 and then creates the XGraphics with XGraphics.FromPdfPage(page) before either branch runs. Only afterwards does each branch set page.Orientation, to Portrait or Landscape depending on the image's aspect ratio and on a5Etikett. The comment says orientation is set after Size and that page.Width/Height are read after that. But the graphics object already exists at that point, and it is probably bound to the page's dimensions as they were at creation, so a later orientation change doesn't carry through to drawing. I suspect that is why the rectangles computed from page.Width and page.Height don't line up with what actually gets drawn.

My fix is to declare graph up front without assigning it, and to call FromPdfPage inside each branch right after page.Orientation is set. I'd rather not set orientation before the branch, because the two branches pick opposite orientations for the same image aspect. I still need to check whether graph is used further down and whether it is assigned on every path. A test should check that a portrait source and a landscape source each produce correctly oriented pages with the image filling the intended area. In label mode it should check that each half is A5 portrait.